Game settings need to live in a plain "key = value" config file in the game's base directory. Every setting should start from a sensible default. Values in the file should override those defaults, and the file should be rewritten whenever a setting changes. Settings chosen in the Configuration form before launch must be kept too. A hand-edited or corrupt value must not crash startup; that setting should just keep its default. Entries the game does not know yet, such as key bindings set up later, must be kept and not dropped on the next save. Numbers must read the same in every locale.

ConfigBindings is a static partial class of bindable fields (BindableBool, BindableInt, BindableDouble, Bindable<string>, enum bindings), and its static constructor calls Load. I want Load to do the whole job. It should build each binding with its default, overlay values from a config file, and persist any later change. The Configuration form calls CreateConfigRegistryKey before the game starts. From its name it probably targets some other store, so I keep the name for those callers and make it simply save to the file.

I don't want to hand-write one line per field. Load walks the static fields of ConfigBindings by reflection and picks those whose type is assignable to ValueChangedObservable. It looks up a default by field name in a dictionary keyed with nameof. If a name is missing, it falls back to false, 0, 0d or the empty string by binding type, or to the parameterless constructor for anything else. The constructed value is also written back as the binding's Default, so a reset returns to it. Each binding goes into Registry under its field name. Registry and PendingSettings are presumably declared in another part of the partial class, and I still need to check that their element types match how I enumerate and cast them. The helpers in fenvivik_common.Helpers already have a key/value manager, but it stores strings and wants a typed call per key. Driving everything off the bindings' own Value property keeps one conversion path for both reading and writing, and that is why I write my own.

Parsing is line based. A line with no '=' or one starting with '#' is skipped, and key and value are trimmed. A known key is applied to its binding. An unknown key goes into PendingSettings, because some bindings, key bindings for instance, are created elsewhere after Load runs. Register lets those bindings join Registry later. When one does, it takes any pending value for its name, drops that entry from the pending list, and starts being watched. Save writes the registered bindings first and then the still-pending entries, so nothing from the file is lost.

Conversion is done by SetFromString and ToConfigString. Booleans are written as 1 or 0, and on reading either "1" or a case-insensitive "true" counts as true. Enums parse case-insensitively. Other values go through Convert.ChangeType with the invariant culture, and formattable non-enum values are written with the invariant culture as well, so a decimal comma in one locale cannot corrupt the file for another. If a FormatException, ArgumentException or OverflowException occurs, it is swallowed and the binding keeps its current value. Reaching the Value property needs care. Derived bindings may redeclare Value, so I look for a declared-only public Value first and fall back to the inherited one. Default is handled the same way: I set the field when the binding's own type declares it, and otherwise the declared property.

Saving happens on every ValueChanged, guarded by a lock because a change can come from more than one thread. That means many small writes while a slider moves. I accept that for now, but it is worth watching. The using for fenvivik.Dormelia.Cheats is no longer needed here and gets dropped.

Tests should cover several cases. With no file, every binding holds its listed default, and its Default matches. A file value overrides the default. A malformed number or unknown enum name leaves the default in place. A '#' line is ignored. An unknown key survives a save. A later Register picks up its pending value and removes it from the pending list. A double saved under a comma-decimal culture reads back the same. Booleans round-trip as 1 or 0.